In the negative-keyword dialog, the full negative-word list is loaded once and reused. After the user confirms an edit or a deletion, later operations in the same dialog still work from that stale list. Cancelling a deletion also throws away the user's selected rows. The list should reload after every confirmed change, and a cancelled deletion should keep the selection.

Right now `AllNegwordsTable` is filled from `GetNegativeDataTablebyUuids` only while its row count is zero. Nothing empties it again, so it holds the first snapshot for the life of the dialog. After a confirmed edit I re-run `btSearch_Click` and `UpdatePlanState`, but any later edit compares against negative words that no longer match what is stored. In the delete handler, `selectedDataTable.Clear()` sits after `dlg.Close()`, outside the confirmation branch. That means it runs even when the user cancels, and the queued rows are lost.

I'll keep the lazy-load check as it is. After each confirmed change I assign a fresh empty `DataTable`, which makes the existing `Rows.Count <= 0` guard refetch on the next use. This is simpler than refetching right away, and it avoids a query if no further edit happens. I also move the selection clear inside the confirmed branch of the delete handler. A test should confirm that a second edit sees the data after the first edit, and that cancelling a delete leaves `selectedDataTable` intact.